The encryption and decryption helpers give their values misleading names. The IV string is called a salt in one place and an "EncryptionKey" in the other, and the passphrase is called "DecryptionKey". This makes it hard to check that both sides match. The names should describe each value's real role, with no change in behaviour.

In EncryptString, the "YOUR_IV_16_CHARS" literal is read into saltStringBytes, but it is only ever passed as the IV argument to CreateEncryptor. No salt is involved. DecryptString uses the same literal but calls it EncryptionKey, and it names the passphrase DecryptionKey even though that value goes into PasswordDeriveBytes. Those names suggest separate encrypt and decrypt keys, which is wrong. Anyone comparing the two methods has to trace every value to see that they pair up.

I'll rename to match the roles and the names each method already uses. In EncryptString, saltStringBytes becomes initVectorBytes, the name DecryptString already gives the IV bytes. In DecryptString, the strings become InitVector and PassPhrase, which echoes EncryptString's passPhrase. I could pull the literals into shared members, but that is a wider refactor. I'm keeping this a pure rename so behaviour cannot shift.

A test should round-trip a string through EncryptString and DecryptString and get the original back. It should also check that data encrypted before the rename still decrypts, and that DecryptString's empty-string early return still holds.